The code carries a lot of noise that hides what it actually does. There are redundant casts such as (double) on a divisor when the numerator is already double, and (int) on a value passed to Color.FromArgb. Strings get .ToString() called on them. Some locals exist only to copy another variable. One hint table is looked up twice. One MeasureString call's result is never used. A boolean is compared with "!= false".

I want this cleaned up without changing any behaviour: same grid sizes, same output text, same drawing, same parsing. Later changes to these areas should then be easier to read and review.

In the picture-loading code, MaxX and MaxY are computed as Math.Floor of the bitmap width and height divided by W and H. Both operands are cast to double. Once the numerator is double, the divisor is promoted anyway, so the second cast only adds noise. The same pattern appears in checkRatio in the dialog. In the selection painter, selalpha is cast to int before being passed to Color.FromArgb. I expect it is already an int, but I need to confirm its declared type before dropping the cast. If it were a float or byte, the cast would be doing real work. In the face-number overlay, the code fetches the hint table into the local hint and checks hint.ContainsKey("faceno") through that local, then calls svghint.GetHintTable(index) a second time to split the value. Reusing hint gives the same value, assuming GetHintTable has no side effects, which I should glance at.

The g.MeasureString(faceno, ft, 100, sf) call discards its result, so removing it only drops wasted work. It would matter only if measuring touched Graphics state, and it does not. In the hint-writing code, key is already a string in both the foreach over svgparams.Keys and the helper that builds "key=value". Calling .ToString() on it is redundant, but it does throw on null where plain concatenation would not. Hashtable keys cannot be null, so nothing changes there. In the sequential output, beginno is just a copy of key and can go.

The same cleanup belongs in the companion files. The SVG parser has locals that copy the input string, a redundant (Stream) cast on fi.Open, and "r1 && r2 != false", which is simply "r1 && r2". The dialog has a redundant keyData copy in ProcessDialogKey, .ToString() on string array elements, and a temporary before returning int.Parse. I am deliberately not fixing anything behavioural along the way, so this stays a pure refactor.

Verification means byte-identical saved hint files and identical rendering. A test should load a known image and check MaxX, MaxY and MaxIndex. It should round-trip a hint file with sequential entries and multi-face "&"-separated faceno values and compare the output text exactly. It should also confirm that from/to pairs still parse only when both integers are valid.